The spear's Start aims the throw through mouse_follow.aim_point. The aim point is moving to a differently named mouse-follow class as part of a wider rename, so the spear must read it from there. Otherwise the project will not compile, or the spear aims at a stale target.

Right now Start plays throw_snd, builds a rotation with Quaternion.LookRotation toward mouse_follow.aim_point, and computes a normalized direction toward the same point. It then sets transform.forward to that direction and resets simple_movement_script.range to 0 to end the charge. The static aim point is being moved onto aim_mouse_follow, so every read of mouse_follow.aim_point here has to follow it. I could keep a forwarding property on the old class, but that leaves two names for one value. A straight rename in the spear is cleaner.

The behaviour stays the same: same sound, same direction math, same range reset. The local rot is computed but appears unused, and I'm leaving it alone. Other scripts that read the aim point probably need the same rename, so I'll search the project for the old name. A quick check in play is enough: a thrown spear should still face the cursor's aim point and end the charge.